Every time a screen fills a status, priority, severity or time-unit drop-down, the data layer queries the database again, even though these short lookup lists almost never change. On pages that show many items, or that fill several lists at once, this adds needless round trips. These four lists should be read once and then served from memory. Because the program can be pointed at another database, each database must keep its own copy. A list from one database must never be served for another.

Today each of the four lookup classes, StatusTypes, PriorityTypes, SeverityTypes and TimeUnitTypes, has a GetAllDataSet that calls GetDataSet with a fixed SELECT ordered by displayorder and name. Nothing is remembered between calls, so every caller pays for a query. The data layer already has a static Cache class that holds items in _items and offers ResetAll for when another database is chosen. That is the right home for these lists, rather than a static field in each class.

I will route each GetAllDataSet through Cache.GetDataSet and pass an anonymous delegate that runs the same SELECT as today. The delegate runs only when nothing is stored under the key yet. The key is ConnectionString plus "|" plus the table name. Putting the connection string in the key keeps the copies of different databases apart. So even if ResetAll is not called after a switch, a list from the old database cannot leak into the new one. A bare table-name key would depend entirely on ResetAll being called at the right moment. The SQL text and the column aliases stay exactly as they are, so callers bind to the same columns. I will also update the class summary to say these lookups are cached per database.

There are things I still need to check. AppSettings has an EnableDataCache setting, and I need to see whether Cache.GetDataSet honours it. If it does not, caching would be forced on even when a user turns it off. The cached DataSet is probably one shared instance, so any caller that changes it in place would change what every later caller gets. I need to look at the callers for that. Edits to these four tables also will not show up until the cache is cleared. I need to see where such edits happen and make sure something still clears the cached list after them.

A test should pin down three things. First, a second call to GetAllDataSet on the same connection string returns the cached result without running the query again. Second, two different connection strings keep separate entries. Third, after ResetAll the next call reads from the database again. The rows and their order should match what the uncached query returned.